On Mono outside Windows, any code path that reads an INI setting fails. The DllImport of kernel32's GetPrivateProfileString cannot be resolved there. Settings should be read from INI files the same way on every platform, with the default returned when a section or key is missing.

This file declares GetPrivateProfileString as an extern bound to kernel32. On Mono off Windows that library does not exist, so the first call throws, and every lookup built on it breaks. The same extern is declared in several other classes, not all with the same parameter names. Those classes have to change together, otherwise one leftover declaration keeps the failure alive. A managed reader, TorbeRio.IniFile.GetPrivateProfileString, takes the same arguments. I keep a private static method with the same name and signature that simply forwards to it. That way none of the call sites in this file need to change, and the reader behaves the same on Windows and Mono.

The managed reader has to keep the Win32 contract for these callers. A missing section or key falls back to lpDefault, the StringBuilder is filled up to nSize, and the return value is a count of characters. Tests should cover an existing key, a missing key and a missing section (both returning the default), and a value longer than nSize. Encoding still needs a look, because the old declarations all marshalled strings as ANSI, whether they said CharSet.Ansi or left CharSet at its default.